The internal members of PdfNamedDestination that hold the destination's name as a PDF string and its name-tree value dictionary have misleading names. They are called BatchBuildPlugin and OrderCondition, which say nothing about what they hold. Anyone reading the collection, action, annotation or outline code has to look up the doc comments to follow it. The members should have names that match what they store, and behaviour should stay exactly the same.

In the named-destination collection, loading pairs each key string from namesArray with a new PdfNamedDestination through BatchBuildPlugin. InsertItem gives an unnamed item a name built from DateTime.Now.Ticks with Count appended as text, then writes BatchBuildPlugin at slot index*2 and OrderCondition at index*2+1. SetItem overwrites the same two slots. The doc comments already say what these members are: the first is "The name as a PDF string" and the second is "a dictionary with the destination array in /D". Nothing is broken in the logic. The names simply hide meaning that the comments spell out, so I rename them to CosName and ValueDictionary.

I'm keeping this a pure rename. The getters and setters stay the same and so does the 2i/2i+1 layout, so the collection, the /Dest writer, the GoTo action /D writer and the annotation and outline readers only need to call the new names. Both members are internal, so every caller lives in this assembly. I still need to search the whole project for any leftover BatchBuildPlugin or OrderCondition use, including any reflection or string-based access. A test should add a named destination with no name and check that its generated key lands at slot index*2 with its dictionary at index*2+1. It should also cover SetItem replacement, and check that a round-trip load leaves namesArray unchanged.